The integration tests for Seguimiento, Seguimiento2 and the related catalogs keep polling a page after each create, edit or delete until the expected text shows up. That hides whether the application has actually saved the change by the time it answers the post. The tests should read the page once, right after the post, and fail if the data is not already there. That way a delayed or lost write shows up as a failure and is not quietly waited out.

Today the helper that creates a Seguimiento entry posts to /Seguimiento/Create and then calls Web.Esperar on /Seguimiento. The predicate captures the first new id in a row that holds the plan text into a local variable, and the helper returns that id with a null-forgiving operator. The Seguimiento2 helper does the same: it waits on /Seguimiento2/Index/{metaId} until the indicator name appears, then looks up its row. Web.Esperar retries until its predicate holds, so a post whose effect only shows up later still passes. A test that is meant to check read-after-write behaviour should not pass that way. The other test files use the same pattern for catalog CRUD, Plan, LineamientoF, the Plan2 wizard and EvSeguimiento. Some of them also wait in advance for dropdown options on Create3 and Plan4/Create; those waits should go, and all the other calls should become single Web.Get reads.

In the Seguimiento helper the captured-variable trick goes away. I filter the fetched rows by the plan text, take ids not in the earlier snapshot, and call First(). If the entry is missing, the test now fails straight away with an exception rather than waiting. The message may be less descriptive, but that is acceptable. Seguimiento2 keeps using IdEnFila on a single fetch. The tests should pin down that each list or details page shows the new, edited or deleted state on the very first read after the post.